The collision scripts in the truck-loading and sheet-placing scenes use counter and index names that say nothing about their purpose, such as `cont`, `soundss`, `count1` and `Mcount1`. This makes the staged loading and button logic hard to follow and easy to break. Anyone maintaining these scripts has to trace every use to work out what a variable means. The names should describe their role, for example which bag slot comes next or which praise sound is picked. Gameplay must stay exactly the same.

In CementCollide, `cont` does two jobs. It picks the target marker, `R1 (n)`, that the dropped bag moves to. Once incremented and checked against 12, it also chooses which `cement (n)` collider to enable next, so bags are loaded one at a time and in order. It is really a slot index, and renaming it to `slot` makes that plain. It also keeps it apart from `count`, which is a separate field compared against 12 to decide when the truck leaves. `soundss` is just a random index into `sounds`, drawn from `Random.Range(0, 8)`, so I rename it `soundIndex`.

I am only renaming, not restructuring. I could fold `slot` and `count` into one field, but I can't confirm from this hunk that they always advance together. Merging them could change when the truck departs, so I keep them separate. The existing comments about the exclusive upper bound, and about needing eight sound entries, still hold unchanged.

The same cleanup applies to the other scripts. In table_col, `soundss` becomes `soundIndex`. In GritCollect, the miner and digger tap counters get names tied to their buttons, and the doc comment that refers to `Mcount1` has to follow the rename. I leave `Mcount2` alone for now because its role is unclear. Nothing is serialized here, since the fields are private, so inspector values are probably unaffected. A playthrough check should confirm that twelve bags still load in order into R1 (0) onward and that the truck still leaves after the twelfth.